The UI tests that take control of the drive from the command panel finish by releasing the frame while the panel still holds the drive. The DTM then refuses to go offline or be released, and its threads keep polling the drive after the test ends. Each such test should hand control back first, as a user would.

Today each of these tests ends the same way. It waits for the drive to reach its final state, such as PostTuneStatus reaching 2 or Progress reaching 100, then calls frame.Release() right away. By then the access zone has enabled control of the drive. The comment I plan to write records the behaviour behind the bug: while the command panel holds the drive, the DTM refuses to go offline and to be released. Its threads probably keep polling the simulated drive, and that can disturb later tests.

The fix is a shared helper next to the existing helper that takes control. It clicks "disableButton" in the "AccessZone" and waits until "enableButton" is enabled again. I will call it just before every frame.Release(). This covers the autotune tests here and the matching alarm-reset, profile, tuning-cycle, power and jog tests. Giving control back in the UI matches what a user does, which is better than forcing the release in the teardown. The helper ignores the result of WaitFor, so it never fails the assertions the tests already make. The tests' existing asserts stay the same. What matters is that the release now happens with the drive back in its uncontrolled state.